Three problems in the main screen need fixing. The hidden key sequence that copies the internal database always reports success, even when nothing was copied. The copy also goes to the root of external storage instead of the app's own folder there. The level progress bar divides by zero when the previous and next thresholds are equal, which happens right after an upgrade before the server fills them in. Opening a task or comment from a notification crashes when its id arrives as a number rather than text. The dialog should report what really happened, and these screens should open without crashing.

Right now, when key_sequence reaches 3, CopyDB runs and the dialog then says "Internal database has been copied to sd card." whatever happened. CopyDB returns void. Every failure is caught, written with ExternalData.Log and swallowed. The target folder is Android.OS.Environment.ExternalStorageDirectory, which is the shared root. The two FileChannels are declared inside the Exists branch and are closed only on the success path. If TransferFrom or either stream constructor throws, the channels that are already open stay open.

I'll make CopyDB return a bool. It starts false and becomes true only after TransferFrom completes. The dialog text then comes straight from that result, with a second message: "Internal database could not be copied to sd card." I'll move src and dst outside the try, set them to null first, and close and dispose them in a finally block, each one only if it is non-null. That handles the case where src opened and opening dst failed. The target folder becomes GetExternalFilesDir(null), the app's own folder on external storage. That call can return null when storage is unavailable. sd.CanWrite() would then throw inside the try, get logged, and return false. That is the outcome I want, so I won't add a separate null branch. If CanWrite is false or the source file is missing, the method also returns false. The user now sees a failure message there, which is the point of the change. I'll update the summary comment to say where the file goes and what false means.

The progress computation is (experience - prev) * 100 / (next - prev). The existing comment already admits it divides by zero when next equals prev. With integer fields, which they probably are, that throws. After an upgrade both thresholds are -1 until the server sends real values, so the screen fails on first launch. I'll guard it with a ternary that gives 0 when next == prev. I considered clamping the whole result into 0..100, but values outside that range only appear when experience lies outside prev..next. That is a separate behaviour, and the comment keeps describing it. The note that Max is set after Progress stays as it is.

The TaskServerId and CommentServerId extras are read with long.Parse(GetStringExtra(...)). When the sender put a long into the extras, GetStringExtra returns null and the parse throws. I'll check whether intent.Extras.Get(key) is a Java.Lang.Long. If it is, I'll use GetLong, and otherwise I'll keep parsing the string. The comment says this matches how ProcessPushNotifications treats the id. I still need to look there to confirm it really accepts both forms. The TaskId extra handled just above might need the same treatment, so I should check how it is read and where it is sent from.

Other files change alongside this one, but they don't force anything here. GetTaskByServerId, which this method calls, is only referenced as the model that a sibling lookup now follows when it closes its cursor and connection on a miss. Nothing in this file depends on the new receiver comparison or on the geocoding flag.

A test should check several things. CopyDB returns false and the failure message appears when the external folder is null or not writable. It returns true, and the file lands under the app's external folder, when the copy succeeds. The progress bar shows 0 when prev and next are both -1, and 50 for prev 200, next 500, experience 350. An intent carrying TaskServerId or CommentServerId as a long opens the item, and one carrying the id as a string still does.